Installed room levels don't yet keep what each level shows, meaning its foreground and background block pictures, apart from the full level streams. We want per-level layout files that a renderer can load without decoding whole level streams. Each appearance in them should be stored in exactly the same byte form the level stream files already use, so the two formats can't drift apart.

Today RoomLevelStreamFiles owns the single on-disk encoding of a RoomBlockAppearance. WriteAppearance refuses OutsideRoom with an InvalidDataException, because only Block and Nothing have codes. ReadAppearance reverses ShownCodes and fails on an unknown code. Both methods are private, so the new layout-file writer and reader in the same assembly can't reach them. Copying the code table into the layout files would give two encodings that could drift. So I'll widen both methods to internal and leave their bodies alone. I won't make them public, because only extraction code needs them.

Layout files go through the same refusal. A level whose foreground holds OutsideRoom therefore still throws on write, which is probably right, since decoded retail levels should not contain it. This needs confirming against the decoder. Tests should pin a foreground and background round trip through a layout file, the refusal of OutsideRoom, and a failure on an unknown appearance code.